The test class summaries open with bare references such as "J35", "J34" or "Issue 38". These mean nothing to someone reading the test code. Each summary should say in words what the test covers, so that it can be understood without knowing those labels.

The doc comments on ShiwakeHenkanDbTests and on ClientTakesTheTemplateMappingAndTheTemplateStays start with "J35" and "J34". The rest of each sentence already says what is being tested: journal conversion through the gateways, and the client's package choice copying the office template mapping while the template stays. I plan to drop the label and, where the label was the subject, put the plain description in its place. The class summary then begins "Journal conversion through the gateways", and the method summary begins "The client's package choice". I'd rather not keep the label in parentheses, because that still leaves an opaque reference behind.

Only the comment text changes, so no behaviour is affected and no test needs to be added or changed. The same cleanup applies to the sibling test classes, VersionUpConvertTests, FreeeApiTests and FreeePackageTests, so all the summaries read consistently. The test project probably has other leftover J-numbers that still need a search.